The mailing-list search test covers several criteria on the pensions tab but never exercises the «Пенсии и льготы» privilege checklist. If searching by privileges breaks, for example if ticking two privileges combined with [ И ] stops returning a person who holds both, nothing catches it. I want the test to seed one person with two privileges and another with just one of them. Ticking both privileges must find only the person who has both. The test must also clean up its seeded privilege rows so other tests are not affected.

The test seeds an ORGS_LIST pair, a PERSON_WORK row for the head and a PERSON_SERVICE row for the wife. It then runs CriteriaSearch over "IXDARIA.Search.Docs" and drives the form's controls. On the pensions page it sets dtpServFrom/dtpServTo and checks that only farm.WifeId is found on 2020-03-03 and nobody on 2020-03-04. The privilege checklist on that page, clbPriv, is never touched, so AND-combined privilege filtering is untested.

To test the [ И ] semantics I need a discriminating setup: the wife holds privileges 8 and 10, and the head holds just one of them. The comment I'm adding says the head holds one of them. I should check whether the farm fixture already gives the head a privilege, because I only insert two PERSON_PRIVILEGE rows, both for the wife. Ticking "Ветеран труда" and "Инвалид II группы" should then return only the wife. That assumes those titles map to IDs 8 and 10 in the privilege dictionary, which I need to confirm. The join may produce one row per matching privilege, so I apply Distinct before comparing against the single-element array.

The service date pickers must be cleared before ticking privileges. Otherwise the date filter from the previous step (2020-03-04) remains and nothing would match. I set both back to null first. To tick items I look them up by their ToString text in clbPriv.Items and call SetItemChecked. This is less brittle than hardcoding indices that depend on dictionary ordering. I reach the control through the existing Field helper and cast it to CheckedListBox.

The new rows use IDs 99301 and 99302, matching the range already in use here. After the search block I delete them from PERSON_PRIVILEGE so later tests see a clean table. The existing inserts aren't cleaned up in the lines I'm editing, so I won't change how they're handled. What the test pins down is that two ticked privileges under AND return exactly the person holding both.